The test classes each carry their own copy of the code that sets aside the program folder's FEM2NL .dat files before a test and puts them back afterwards. The copies have already drifted apart. Every fixture should clear these files and restore them the same way, so tests start clean and leave the user's files as they were.

Right now ThermalTests' constructor goes through FEM2NLUseH.dat, FEM2NLopt.dat and FEM2NLtmp.dat under Application.StartupPath. It saves each file's text, or Nothing if the file is absent, into Kept and then deletes the file. Dispose writes the saved text back, or deletes the file when nothing was saved. MaterialTests has nearly the same loop, but it never deletes, so its tests can start with leftover files. I am pulling the save-and-delete and the restore into the shared UiHelper module as KeepAppFiles and RestoreAppFiles. I prefer that to a base fixture class because these fixtures already rely on module helpers like StubPath.

ThermalTests can then set Kept directly in its field initializer. Dispose calls RestoreAppFiles before deleting Dir and resetting KdataChangeH. The edge case is a file that did not exist before the test. It has to end up absent, not empty. A test should pin down that pre-existing contents come back unchanged and that absent files stay absent.